In the method that sets the page size and margins, the cm values passed in (topMargin, bottomMargin, leftMargin, rightMargin) are converted to twips and kept in locals whose names differ from the parameters only by capitalization. It is easy to confuse the cm value with the converted twip value, and the capitalized names read like properties. I want these locals renamed so their names say they hold twips. Generated documents must keep exactly the same margins.

Right now the method takes margins in centimetres and converts each one with Math.Floor(x * 567), using the 1cm = 567 units ratio from the comment. It stores the top and bottom results as Int32Value and the left and right results as UInt32Value, in locals named TopMargin, BottomMargin, LeftMargin and RightMargin. Those locals fill the PageMargin element. Then they are copied into the margeTop, margeBottom, margeLeft and margeRight fields, which the comment says SetMainDocumentPartAndStartPageNum and GenerateMainDocumentPart1Content reuse. The only thing wrong is the naming. topMargin and TopMargin sit side by side, one in cm and one in twips, and a wrong letter case is easy to type.

I'll rename the locals to topTwips, bottomTwips, leftTwips and rightTwips. The new names follow local camelCase style and carry the unit. Renaming the parameters instead would be an API change for callers, and renaming the marge* fields would spread into the other methods that read them. Both are out of scope, so I leave them as they are. The types, the floor conversion and the fixed Header, Footer and Gutter values stay the same.

The locals are used in two places in this method, the PageMargin initializer and the four field assignments at the end, and both have to switch to the new names. The locals are declared inside the method, so nothing else should reference them, but the compiler will confirm that. A test should check that the output does not change. For example, 2.54 cm on each side should still give PageMargin values of 1440, and margeTop and the other fields should hold the same twip values afterwards.